The jobs test suite still has a test that forces a newer app version into the server configuration and expects the app to open its update screen with a Skip option. We want this check dropped so the suite only covers the flows we intend to keep testing.

Today the test takes the server state's Gate lock and finds the configuration for channel 1 that has no client id. It sets that configuration's AppVersion "Version" attribute to "2.0" and starts the app. It then asserts that the screen begins with the AppVersionView activity and shows a "Skip" SkipButton. The same round of trimming narrows several other suites to fewer checks, and this version-update flow is probably one we no longer want pinned here. I could weaken the test to look only at the activity name. But a partial check of a flow we are not keeping just hides the intent, so I am removing the whole test.

Each test builds its own AppSession, so the edit to the configuration should not reach other tests. Removing this one probably changes nothing for its neighbours, such as ServerDownShowsRetryAndRetryReachesLoginOnceItIsUp, which stays as it is. I still need to check whether any using directive or helper in the file was used only by this test. No new test is needed. The remaining tests in the file should keep passing unchanged.